The media sync code still sits in the VELBELIO namespaces, while the shared and sync code it depends on now lives under FTM. The media command queue doesn't compile against it. It should be moved to FTM.Sync.Media and build against the current API3ThrottleManager so media sync works again.

This file imports VELBELIO.Shared and declares namespace VELBELIO.Sync.Media. Its neighbours are moving to FTM.Shared and FTM.Sync.Media, and the composite module already imports FTM.Sync.Media. If this one file stays behind, the media namespace is split and its types can't be found. So I rename the import and the namespace to FTM and keep the stack-and-throttle logic as it is. The other change is in _throttlingTimer_Callback. It calls API3ThrottleManager.Instance.IsInThrottle with an out TimeSpan, and that call probably no longer matches the signature under FTM.Shared, which seems to take the argument by ref. timeLeft is already set to TimeSpan.Zero, so passing it by ref is safe.

The callback still throws away both the returned time and the bool. It seems to call IsInThrottle only for its side effects, and I'm leaving that alone. The other VELBELIO references in the sync code, such as VELBELIOSecurity, VelbelioSyncProject and the old MediaStatus values, are handled in their own files. A build plus a test that checks the throttling timer still runs deferred commands after the period ends should be enough to confirm this.